Players ranked above 32767 on the monthly ranking hit a failure when the ranking screen reads their rank, because the rank is converted to a 16-bit value. The "my rank" line and the crown check in the ranking list should handle large ranks correctly, since a popular game can easily have that many players.

The line that sets `_rankTxt.text` calls `System.Convert.ToInt16` on `receiveData[API_KEY_USER_RANK]` only to test for -1, the "no rank this month" sentinel. The comment there already admits `ToInt16` throws for ranks above 32767. That throw escapes before the text is set, so `_highScoreTxt` and the points handling that follow probably never run either. Formatting itself is fine, because `string.Format("{0:#,0}", ...)` works on the raw value and would show something like "1,234位".

The fix is to widen the conversion to `ToInt32`. That keeps the same -1 comparison and the same output while covering any realistic rank. I could parse with `TryParse` instead, but that changes the surrounding logic for little gain. The list-building code elsewhere has the same `ToInt16` pattern in its rank 1–3 crown checks, so it needs the same widening. I also drop the comment about the throw, which becomes stale. A test should feed a rank such as 40000 and check that no exception occurs and the formatted text appears. It should also check that -1 still produces "自分の順位：-位".